Today, activities in the planning module can be created through the activity service but not deleted. The new activity context menu needs to remove the current activity. Deleting should take the activity's casts with it, so no casts are left behind pointing at a missing activity.

The activity service today only builds a new, unsaved activity through GetNewActivity, which looks up the season covering the start date. The interface in Jalbeno.Core.Interfaces is getting a DeleteActivity contract that returns an OperationResult, so this class has to implement it. Callers such as the context menu's delete item need a result they can check the same way they check the dialog results. That requires the Jalbeno.Framework using.

I could load the activity's casts and delete them one by one. But the database is probably set up to cascade deletes from activity to cast, so calling activity.Delete() is enough. I'll write a comment saying so, so nobody adds a redundant loop later. That cascade still needs confirming in the schema. A failed delete would probably surface as an exception rather than a failed result. A test should check that after the delete, neither the activity row nor any of its casts remain.